Button styling has no way to mark a button as the currently selected one, or as selected but disabled. Screens that need to highlight a chosen button can't ask the palette for a matching colour, so they drift or hard-code their own. Selected buttons should look like toggled ones, and selected-but-disabled ones like disabled toggles.

The Button enum in Palette currently lists Disabled, Toggle, Alternative and ToggleDisabled among its values. GetColor maps Toggle to TigersEye and ToggleDisabled to FrenchBistre, and anything it doesn't recognise falls to the default, Color.black. So if a caller invented a selected state now, it would render black. I'll add Selected and SelectedAndDisabled as their own enum members. That keeps callers' intent readable. It also lets the selected colours split from the toggle colours later without touching call sites.

For now I'll share the colours through case fall-through. Selected goes with Toggle to TigersEye, and SelectedAndDisabled goes with ToggleDisabled to FrenchBistre. I'm adding the new values at the end of the enum so existing members keep their numeric values, in case any are serialized. Other switches over Palette.Button elsewhere still need a check for whether they handle the new members. A test should confirm that both new values return the same colour as their toggle counterparts, not black.